The field `playerLayerIndex` in the health crate and in several weapon and explosion scripts holds `1 << 8`, which is a layer bitmask, not a layer index. The name misleads anyone who reads or changes the physics queries. The field should be named for what it holds, consistently across these scripts, with no change in behaviour.

In BasicHealthCrate, `playerLayerIndex` is set to `1 << 8` and passed as the layer-mask argument of `Physics.OverlapSphere` in `ApplyHealth`. The value is right: it selects layer 8. The name is wrong. A maintainer who trusts "Index" might write 8 instead of the shifted value, or shift it again, and the query would then hit the wrong layers. BasicTankMachinegun even stores the literal 256 with a comment calling it odd, which shows the confusion is real.

I'm renaming the field to `playerLayerMask` everywhere it appears, not changing the value to an index and computing the mask at each call site. That keeps every value and every query exactly as it is. The same rename goes into BasicExplodeOnCollision, BasicExplosion, BasicRocket, BasicAirplaneMachinegun, BasicTankMachinegun and BasicTankShellExplosion, and each of them still needs a check for other uses of the old name. These are private or internal fields, so nothing outside should depend on them. A test only needs to confirm that the crate's overlap still uses the mask 256.